When the install file lists several products, each later entry inherits values from the entries before it. In the test case, a RU entry with no Version or KeepJobs of its own picks up the master's "7.1" and "Y". Partial entries can also be stored before a product is fully read. A missing or unreadable install file makes the first-entry queries throw instead of answering with defaults. Rewriting from such a file still touches the destination. Each entry should hold only its own values. Queries should degrade gracefully. A failed rewrite should report false and leave the existing destination file unchanged.

Right now DoRead keeps one Product struct for the whole document and only assigns the child values it recognises. Nothing resets the struct when a new Product element starts, so any field a later entry leaves out keeps the earlier entry's value. The store check is also too loose. It fires on every EndElement that is not already in the list, not only on the Product end tag. Depending on where the reader sits after ReadString, a child's closing tag can trigger a store, and half-filled snapshots land in the list. Product is a value type and Contains compares whole values. That means these snapshots are distinct entries, not duplicates.

I'll start a fresh Product when the reader meets a "product" start element, inside the same lower-cased switch that handles the children. I'll also store only when the end element's name, lower-cased, is "product". The fresh struct gets Cdrom and Source from the caller straight away. Contains runs before the code that sets those two fields at the end tag. If they were unset at that moment, an entry equal to an earlier one would compare unequal and be added twice. The existing assignment before Add can stay. It is harmless now, and its comment about the reused struct should be trimmed. I prefer resetting at the start tag over resetting after each store. That way stray content before the first Product, or between entries, never lands on a real entry's values.

ReadFirstEntryProductFile has two failure paths. ReadProductFile can return null, since DoRead returns null on any parse error and probably also when the file is missing. Calling Any on null throws. An empty list only gets a trace, and then indexing it at 0 throws. I'll treat null as an empty list and take FirstOrDefault. Every public query then gets a default Product with null or false fields, and the doc comment should say so. Callers that turn those fields into strings or booleans probably already handle null. I still need to check that they do, for example the version getter the test expects to give "".

CreateUkcInstallFile currently scans only when the list is usable. Otherwise it goes straight on to CreateXmLfileSequence, which rewrites the destination even though nothing was read. When the source can't be read, I'll return false and skip the write. Now that entries no longer inherit a ShortName, an entry without one has a null Shortname. Calling ToLower on it would throw, so the comparison needs the null-conditional form. It already could throw for any entry that had no ShortName at all. The doc comment should describe the new false result.

The tests should cover two cases. The first has a master entry with Disk, Version and KeepJobs, followed by a RU entry with only Name and ShortName. The source still identifies as master. After a rewrite with RU first, the result identifies as RIP unit, its version reads empty and KeepJobs is false, so no leakage from the master. The second test puts an "old" destination file with no source under the source path. The rewrite must return false and leave the destination text exactly "old".